The test helper that builds a ship's state panel (BattleshipStateUI) in the fight tests gives the panel no tutorial button. So tests that step the panel don't match the real UI and may fail or miss behavior that needs one. The built panel should include a tutorial button.

StateUI builds a BattleshipStateUI under a new GameObject. It creates bars, recovery counters, dock groups, three rooms via Room, and the life prefab loaded from Resources, then activates the object. It adds no TutorialShowButton under the panel. The real panel probably has one as a child, and BattleshipStateUI or something it steps each frame probably looks for it. Without it, the test object is incomplete, and the lookup may fail or its path may go untested. I still need to check how the panel finds the button.

The fix is one call to the existing Scenes.Ui<TutorialShowButton> helper, named "TutorialButton", parented to go.transform before go.SetActive(true) so its setup runs with the rest of the panel. I don't set it as a serialized field because nothing indicates the panel has one for it, though that is worth a look. I also update the comment above StateUI to list the tutorial button. Tests should confirm the panel steps without errors with the button present.